The main HUD only reflects which systems are open when it is built, so opening or closing a system while it shows leaves stale icons. The HUD should update at once. The random-boss invite test should confirm a freshly built HUD hides the invite button at zero invitations, before any server reply.

Today `SetSysOpen` and `CloseSystem` only change the opened set. I plan to have both refresh the visible `XMainInterface` through `RefreshSysOpen`, so icons change while the HUD is up. With the HUD refreshing itself on server events, the random-boss invite test no longer shows what I want it to. It serves, enters the Hall, runs frames and only then checks that `XSys_RandomBossInvited` in `m_H5Grid` is inactive. By that point the server's reply has probably been handled, so a hidden button could come from the reply rather than from how the HUD sets itself up.

So after the first frames I unload `XMainInterface` and enter the Hall again. The check then runs against a newly built HUD before any frame passes. A second frames step follows the assertion, so the reply lands before the invite push. This pins that a new HUD with zero invitations starts with the button hidden. The later push of `PtcM2C_RandomBossTeamInvite` still covers the button showing on an invite. Other tests that click HUD icons now need to open their systems first.